Several local variables in the menu and puzzle scripts have names that misdescribe what they hold. The start point of the spark trail in the energy menu, for example, is called `cam`, though it is not a camera. This makes the code harder to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In the energy menu, when an extra energy is collected, I turn the heart's viewport point into a world point through `menuCamera.ViewportToWorldPoint`, using the depth difference between `literalEnergia` and the camera. That world point is where the spark-trail prefab is instantiated, and it is compared with `final`, the position of `literalEnergia`, to work out `offsetAngle`. It is stored in `cam`, which reads as if it held the camera or its position. In fact it is the origin of the trail, so I rename it `origen`, which pairs naturally with `final`. Every use is inside this one block: the Instantiate call, the vector passed to `Vector2.Angle`, and the sign check on the x difference. So the rename stays local, and the values and the 30-degree adjustment do not change.

The same kind of cleanup goes through the related scripts, where names like `maxX` (which holds a z value), `numPagMostradas` (which counts hidden pages) and `suavizadoDedo` also mislead. I am only renaming locals, not adding helpers, so behaviour cannot drift. The check is that everything compiles and that the trail's start position and angle come out the same as before.